Finding a new island should also pay the first pet its patches toward its next level, but the island-find test does not check this. The test should confirm that the player's "pet4" count rises when the island is found. It should also confirm that the client's user property ends up agreeing with the server once the find finishes. Without this, the pet reward could silently vanish.

Today the island-find test records the island number, builds the last building and waits for UIFindNewIsland. It then checks that the island advanced, that the buildings reset to level zero, that the share reward matches the panel, and that build prices and stars agree between server and client. It says nothing about pets. The find is meant to pay the first pet's patches toward its next level, counted under the property "pet4". A server or client regression there would go unnoticed, both in the paying itself and in syncing the count back to the client.

I'll read me.Get("pet4") before BuildTheLast. Once the find panel appears, I'll assert that the value grew. I only require "greater than", because the exact patch amount probably depends on config I don't want to hard-code. After Global.isFindingNewIsland clears, the client should have taken in the update. So that is where I compare the server value with Global.userData.GetUserPropertyData("pet4").Value. Comparing any earlier could race the sync.